Sorting in the file browser only works on the rows already in the list view: the comparer reads each row's displayed text and turns the shown size string back into bytes. That ties sorting to the widget and to the localized display format. Sizes that display the same but differ in bytes also lose their order. I want the comparer to sort the underlying item objects directly, using their real name, exact byte size, modification date and type. Folders and other non-file items must still group before files when ascending and after them when descending.

Right now `Compare` casts both arguments to `BCaseListItem` and pulls the `BCaseItem` out of each one's `Item`. It then mixes two sources. The non-file/file grouping and the date column use the item's `type` and `modDate`. The name column uses `SubItems[col].Text`. The size column runs `SF_utils.LocalSizeStringToBytes` over the displayed size text. So the comparer only works when a list view hands it rows. The size ordering is only as precise as the formatted string, so two files whose sizes round to the same displayed value compare equal, and it depends on the local size format.

I want the comparer to take `BCItem` objects directly and read `_itemType`, `_name`, `_size` and `_modDate`. That makes the ordering independent of the view, and it compares sizes as exact `long` values with no string round trip. I'd rather not keep the list-item path and just swap the size column over to the item's `BCaseItem`. That would still force sorting to happen inside the widget, and the comparer would still be half view-based and half data-based. The rest of the logic stays as it is. The `ret` sign flip for descending order is unchanged. Files still get `ret` against non-files, and non-files get `-1*ret` against files. Two non-file items still return 0 on the date column. Dates are still parsed with `SF_utils.HexToLong`. Names still go through `String.Compare`.

Every caller that uses this comparer, probably as a `ListViewItemSorter`, now has to pass `BCItem`s. Otherwise the cast throws, so I need to find and update those call sites. A test should cover a few cases. Non-file items should group correctly in both directions. Files whose byte sizes differ slightly should order by exact size. Dates should order correctly. Two non-file items on the date column should compare equal.